Audit log action names are written as string literals at every call site across the services, including payments, expenses, catalog import, backups, month closing and number ranges. A typo in one of them would silently create a new action name, and filtering or reporting by action would miss those entries. I want every audit call to draw from one shared, compile-checked set of action names, with the stored values unchanged.

Right now PaymentService calls AuditLog.AppendAsync with the literals "PaymentRecorded" and "PaymentRemoved". The other services do the same with their own literals, such as "ExpenseAdded", "DataImported", "MonthTransmitted" and "NumberRangeChanged". Nothing ties these strings together, so a misspelling compiles and is simply stored as a different action. I am moving them into a single static class of constants, AuditActions, in an App.Core.Audit namespace. That puts each name in one place, where the compiler checks it at every use and the IDE can find every use.

I'm using constants rather than an enum. The column and any rows already written hold these exact strings, and an enum would bring conversion or a schema question. Each constant's value has to equal the current literal exactly, for example PaymentRecorded = "PaymentRecorded", so the logs read the same and any filtering on existing entries keeps working. In this file the edit is only the using directive and the two call sites. The invariant-culture amount formatting and the dd.MM.yyyy date formatting stay as they are. The entity-type arguments, like nameof(Payment) or "CatalogItem", are out of scope here. A test should pin each constant to its expected string value, so a later rename cannot quietly change what gets stored. It should also check that recording and removing a payment still write entries with "PaymentRecorded" and "PaymentRemoved".